The preview view's setup and teardown code is hard to read because several locals carry numbered, meaningless names: the loop variable over preview image sources, three WidgetHostControl instances that differ only by a trailing digit, and two subscription locals in Dispose where one name is reused with a "1" suffix. When reading or reviewing this code it isn't obvious which host control is bound to which panel, or which subscription is being released. Please give these locals descriptive names so the intent is clear, with no change in behaviour.

The constructor iterates context.PreviewImageSources, skips null entries, remembers the first non-null one as the default, and builds a TabHeaderWidget for each, adding it to _previewSources and to _previewSourceSelector's children. The loop variable is called previewImageSource1, though there is no other previewImageSource in that scope to collide with. Further down, three WidgetHostControl objects are created and wired up: the first is parented to _pnlPreviewSourceSelectorHost and hosts _previewSourceSelector, the second hosts _previewImageWidget in _pnlPreviewImageHost and gets context.PreviewRenderContextType, and the third hosts the local widget in _pnlPreviewImageSelectorHost. They are named widgetHostControl1, 2 and 3, so a reader has to follow each block to the end to learn what it is for.

The same problem shows up in the preview-source property setter and in Dispose. The setter copies _sourceImageSubscription into a local called imageSubscription before disposing it. Dispose does the same, then copies _transformedImageSubscription into imageSubscription1. Side by side, imageSubscription and imageSubscription1 read as if they were two copies of one thing, when they hold the source and transformed subscriptions. That is exactly where someone could dispose the wrong one or miss one while editing.

I'll rename, not restructure. The loop variable becomes previewImageSource. The host controls take their names from what they host: sourceSelectorHostControl, previewImageHostControl and imageSelectorHostControl. That matches the panel names (_pnlPreviewSourceSelectorHost, _pnlPreviewImageHost, _pnlPreviewImageSelectorHost) and reads cleanly next to the _previewImageSelector field. The subscription locals become sourceImageSubscription and transformedImageSubscription, matching their backing fields. I'm using the same name, sourceImageSubscription, in both the setter and Dispose, so the pattern is recognisable wherever it appears.

I could go further and collapse the copy-then-null-check into null-conditional Dispose calls, or fold the host-control setup into object initializers. That would change the form of the code along with the names. It would make this a larger edit than the request calls for and harder to review as purely cosmetic. I'm leaving the statement order exactly as it is, including the property assignment order on each host control. WinForms can react differently when Parent is set before or after Dock or Widget, so I shouldn't touch that in a rename.

There are a few things to check with these names. previewImageSource must not shadow a field or property in that class. The field is _previewImageSource, with a leading underscore, so the local differs from it. But I still need to confirm there's no property or parameter named previewImageSource in the constructor's scope. In the same way, none of the new host-control or subscription names may clash with an existing local in the same method. In the setter and Dispose, sourceImageSubscription lives in separate methods, so there's no clash between them. All of these names are locals, so nothing outside this file refers to them, and no other file needs to change.

There's no behaviour to test beyond what already exists. What matters is that the project still compiles and that existing behaviour holds. Each non-null preview source still produces one tab. The first non-null source is still the default. Changing the source still disposes the previous source subscription. Disposing the view still releases both subscriptions and the preview thread. If there are tests around this view's construction and disposal, running them should be enough to confirm the rename is neutral.